The handlers that read and write saved elevation points use throwaway names like _separator and _data. The name _data means the split field array in one place and a whole "##"-joined record in the other. In a codebase that otherwise uses descriptive PascalCase locals such as ActiveLatitude and ConfigFileOutputString, this makes the record format harder to follow and invites mistakes when someone edits it. I want these locals to have names that say what they hold, with no change in behaviour.

In the handler that reacts to a saved-point selection, the code finds the record whose text starts with the selected item plus "##". It splits that record on a one-element separator array held in _separator and stores the pieces in _data. It then reads _data[1], _data[2] and _data[3] as latitude, longitude and elevation using culture-aware Convert calls. In the save routine, a foreach loop also names its loop variable _data, but there it is a whole record string that gets appended to ConfigFileOutputString, followed by "::". The same name covers two different things. The leading underscore also looks like a field prefix, which fits poorly next to the PascalCase locals around it.

I'll rename the separator to FieldSeparator and the split result to SavedPointFields, since the comment above that code already describes the split as yielding [name, latitude, longitude, elevation]. I'll rename the loop variable to SavedPoint. I'm keeping PascalCase on purpose, to match ActiveLatitude and ActiveTransmitterElevation, rather than switching these few locals to camelCase and leaving the file with mixed styles. Each name is local to its block, so no other references need updating.

This is purely a rename. The split options, the indexes, the Convert calls, the "::" joining and the trimming logic all stay as they are, so saved configs written before and after parse the same way. No new test is strictly needed. A quick round-trip check should still hold: save two points, reload, and select each one to confirm the latitude, longitude and elevation come back unchanged.